The Boss 01 test fixture ends Level_01_04 the wrong way. It builds a trigger on the boss's remains that spawns an object and shows the mission summary when the player touches it. In the real level, the level's own exit is probably what ends it. The fixture should leave plain remains when the boss dies, and the Boss 01 test should end the level through the level's exit.

Right now `Scenes.Boss01` sets `bossDeathPrefab` to a "Boss 01 Death" prefab. That prefab is a trigger `BoxCollider2D` carrying a `SpawnObjectOnTriggerEnter` with `showMissionSummary` set, so the test finishes the level by touching the remains. Meanwhile `BossTests.Fight` always destroys "Level Exit" after loading the scene. As a result, the Boss 01 test pins behaviour the game probably doesn't have. I'll make the death prefab just the "Boss 01 Remains" sprite, and update the fixture's summary comment to match.

Because the other boss fights rely on the exit being gone, `Fight` can't stop destroying it for everyone. I'll add an optional `keepExit` parameter that defaults to false, so only the Boss 01 test keeps the exit. I'll also rename that test to say the level's exit ends the level. The rest of that test still needs updating, so that after the boss dies the player reaches the exit and the mission summary appears. It should also check that the remains alone don't end anything.